The static-data update can hang for good. If one symbol's worker throws, for example from the bar store or the gateway, its completion signal is never set, and the wait for all workers never returns. Progress is also unreliable. Workers bump a shared counter without coordination. The workload estimate starts new symbols from a different date than the worker does. Intraday intervals other than the listed ones, and unlisted scales, get no date windows, so nothing is fetched for them. I want every run to finish, a failing symbol to be reported while the others continue, accurate progress, and every scale and interval updated.

The update worker casts its state to DataUpdateState, loads any bars that already exist, and builds date windows with GetStartEndDates. It fetches each window through AlfaDirectGateway, saves the bars under _secureBarStore, and finally calls um.GetState().Set(). UpdateDataSource waits on every ManualResetEvent in doneEvents. The existing comment already admits the weakness: the wait only ends if the worker does not throw before the Set call. Anything that escapes, such as a store load, a DateTime.Parse of the StartDate setting, or an exception from the gateway, leaves one event unset, and the whole update blocks.

I'll wrap the worker body in try/catch/finally and move Set into the finally, so the event is signalled on success, failure, cancel or exception. In the catch I'll report the exception as a retrieval error for that symbol, worded like the gateway's Error case. That way the user sees a message, and the other pool threads keep going instead of the exception being lost on a thread-pool thread. I'd rather catch per symbol than try to guard each risky call. The point is that no path skips Set, and the finally, not the catch, is what makes sure of that. Once every WaitOne has returned, I'll also Close the events so their handles are released instead of left for finalization.

The progress counter is another problem. _symbolsCounter++ runs on several pool threads with no lock, so increments can be lost and progress can stall below 100. Interlocked.Increment fixes that without adding a lock around the progress report. The cancel flag is written by other code and still needs its own look. I'll leave it out of this comment and say only that the counter is now atomic.

The total that progress divides by comes from the workload method. For a symbol with no stored data, that method starts from a fixed 1970-01-01, while the worker starts from the StartDate provider setting. If the user has set a later start, the estimate counts more windows than the worker ever fetches, and progress never reaches the right value. The estimate should read the same setting with the same default, so both sides count identical windows. The existing comment on the progress line already claims they match, and this makes that true.

GetStartEndDates switches on the scale and, for intraday, on BarInterval, with explicit cases only. An interval with no case, such as 2 minutes, matches nothing. It probably ends up with no windows at all, so the symbol is never fetched and contributes nothing to the total. I'll attach a default label to the 1-minute case, since those windows are the shortest and therefore safe for any interval. In the outer scale switch, I'll add a default to the single-window branch used for daily and longer scales. Choosing the shortest windows costs some extra requests for odd intervals, but it avoids asking for too much data in one call. That seems the better mistake to risk.

For tests, the windowing test already covers minute intervals 1, 5 and 15 and daily. I'll add a case for a 2-minute interval and expect the same window count as 1-minute, 8. That pins the fallback behaviour. The worker's throw path deserves a check too: a worker that throws must still set its event, report an error message, and let the overall update reach 100.